On Google Play, tapping Retry after a bundle fails to load hands the retry to the store outside the game. When the player comes back, the loading never starts again, so they stay stuck. The bundle should load again once the game resumes.

The Google Play driver in the Valbezo namespace, LoaderGooglePlay, already has an OnApplicationPause handler. When the game un-pauses and a _resumeCallback is set, it resumes loading. But the driver is probably not a component that Unity calls pause messages on, so this handler never runs. The Loader MonoBehaviour gets OnApplicationPause. I'll have Loader handle the message and forward it to the driver. Loader reaches the driver through _lastAssetBundle._driver, and that has to be cast to LoaderGooglePlay. It has to handle a null _lastAssetBundle and drivers for other platforms. The driver's method becomes public so Loader can call it. The other option is to make the driver itself receive Unity messages, which would touch more of the code.

The test sets up a "googleplay" bundle and lets it fail. It sends OnRetryClick, then pauses and checks that no retry popup shows while the game is away. It then un-pauses. The expansion file is still missing, so the load fails again and the retry popup comes back. That proves the load really ran a second time.